The document family values for sales, purchases and accounting reuse words like "Vendite" that also name registers, so the two are easy to confuse. I want each family value to name its cycle (active, passive, accounting) everywhere it is used, with numbering lookups and template choices working exactly as they do now.

In this class I look up a document numbering in three places. The opening entry uses PrimaNotaDefinitiva on DataRegistrazioneApertura with SezionaleApertura. The closing entry uses either Rettifica or PrimaNotaDefinitiva on DataRegistrazioneChiusura with SezionaleChiusura. All three calls pass TipoFamigliaDocumento.Contabilita and TipoRegistro.Vendite. The accounting family member is being renamed to Contabile, alongside CicloAttivo and CicloPassivo for the sales and purchase families. Once that happens these references no longer compile, so each one has to switch to the new name.

TipoRegistro.Vendite belongs to a different enum and keeps its name. Having it sit next to a family value named Vendite is part of why the rename is worth doing. I prefer a clean rename to keeping obsolete aliases, because two names for one value would keep the ambiguity alive.

Every call site across the project needs updating, including the templates code that branches on the family and the SetProssimoNumero call. One thing still needs a look: whether the family is ever stored or matched by its name rather than its numeric value. If it is, the rename would change behaviour and not just spelling. A test should check that the opening numbering and both closing numberings resolve to the same numbering as before.